A few names in the GUI scripts no longer describe what they hold or do, and that makes the UI code harder to read and change. In the in-game HUD class, the red flashing background of the heat bar sits in a field named as if it were a score background. The helper that applies pending score changes is named as if it only removed score, yet it also runs when score is added. The menu screens have similar mismatches. I want these names to match their real purpose. Behaviour, visuals and loaded assets must stay exactly as they are.

In the HUD class the field `scoreBackground_red` is loaded from the resource "heatbarbackground_red". Its only use is in the heat bar drawing code. When `Worldentity.heat/Worldentity.maxHeat` is above 0.7 and `shouldDrawRedHeatBackground` is set, it is drawn in place of `heatbarbackground` to give the crude flash. Nothing about it relates to score, so the name misleads anyone touching the score display. I'll rename it `heatbarbackground_red`. That matches the resource name and the existing `heatbarbackground` field, and the red variant reads as the sibling it is.

The private method `PerformActualScoreRemoval` is the second mismatch. One caller invokes it when `!isAddingScore` and another when `isAddingScore`. The method itself also branches on `isAddingScore` first, so it handles both adding and removing. `PerformActualScoreChange` says that. I thought about splitting it into separate add and remove methods, but that would change structure and risk behaviour for a naming problem. A plain rename keeps the shared branching logic where it is.

Both identifiers are private to this class, so the field declaration, the `Resources.Load` assignment, the draw call, the method declaration and its two call sites are all that change here. A search of the project for the old names is still worth doing in case anything reaches them some other way, though private access makes that unlikely. Resource paths stay as they are, so nothing on the asset side moves.

The menu scripts get the same treatment. In their `OnGUI` methods the locals `imageWidth` and `imageHeight` hold `Screen.width` and `Screen.height`, so they become `screenWidth` and `screenHeight`. In the main menu, `coopHeight` positions the quit button, which is why it becomes `quitHeight`, and its value stays -0.05f. These are local or private renames with no behaviour impact.

For checking, the key things are that the project still compiles and that the heat bar still flashes red above the 0.7 ratio. Score additions and removals should still be applied at the same moments as before. The menu buttons should also sit in the same positions.